Regenerating the settings designer and its config file reads project model and PSI state without holding a read lock. That can race with concurrent modifications and may trip lock assertions. Generation should run under a read lock, while writing the files stays as it is now.

Right now the handler calls Generate(projectFile) directly and deconstructs the result into file, newContent, appConfigFile and newConfigContent. Generate probably walks the project model and document contents to build both the designer and the config output, and that kind of access needs the read lock. Nothing around the call takes it, so the read can see inconsistent state, or lock checks can fire, depending on which thread triggers the custom tool.

I'll take the read lock with myLocks.UsingReadLock() around only the Generate call, store the tuple in a local, and deconstruct it once the lock is released. I don't want to widen the lock over the save logic after it. Writing files while holding a read lock could block or deadlock against write actions. A GeneratorException thrown inside the using block still releases the lock, and generation still happens before any write, so the all-or-nothing behaviour the comment describes is kept. A test should confirm that Generate runs with the read lock held, that saving runs after it is released, and that a failure during generation still leaves both files untouched.